The database-type values are named inconsistently across the data-structure code: `MySQL` and `SQLServer` in some places, `SqlServer` in others, plus legacy variants such as `SqlServerByODBC` and `SQLMobile`. We want one consistent set, `SqlServer` and `MySql`, used everywhere. The legacy variants should go, and every query that switches on the current database type should keep producing the same SQL.

In this file, two lookups for the organize object's ID switch on `DBServiceHelper.CurrentDBType`. One filters only by `TypeID`. The other also filters by `ServiceID`. `SqlServer`, `SqlServerByODBC` and `default` share the `select top 1 [ID]` form. `MySQL` gets the `limit 1` form. The enum is probably being reduced to `SqlServer` and `MySql`, so the `SqlServerByODBC` label has to go and `MySQL` has to be respelled, or this file stops compiling. The same edit is needed in the device-server lookups, the card and authorization queries and the max-ID query. Any remaining references elsewhere still need a look.

Dropping the ODBC label changes no query text. It sat next to `default`, which still catches any value that isn't listed, so that path keeps producing the TOP form. How an ODBC connection gets chosen once the value is gone is something I still need to check. The unordered TOP 1 / limit 1 comment stays as it is. A test should confirm that both methods still emit the TOP form for `SqlServer` and the limit form for `MySql`, with `ServiceID` included in the second method.